The level-scoring scripts guard each route step against re-scoring with boolean latches named a2, a7, b4, b6 and b5. Those names do not match the step numbers, so a reader has to map each one by hand. The latch names should line up with the step they guard, the same way in every level, and scoring behaviour must not change.

In Correctlevel1 the collision handler scores step 1 on entering "parkingareab8". It checks a2, sets correct1, bumps x, latches a2 and unlocks c1. Step 2 is gated on c1 and a7. In Correctlevel10 the mismatch is worse: step 3 latches on b4 and step 4 on b6. Its comments already have to apologise that "the latch names do not follow the step numbers." The c1–c4 unlock flags are ordered sensibly, so only the latches are confusing. I'll rename them scored1 through scored5 by step: a2 becomes scored1, a7 scored2, b4 scored3, b6 scored4, b5 scored5. In declarations that means b6 turns into scored4 and b4 into scored3, which looks swapped but is correct.

This is a pure rename of private fields. Every read and write moves together, initial values stay false, and the comments are updated so they stop citing old names. The other Correctlevel scripts probably share the same pattern and need the same mapping applied consistently. Correctlevel1 declares b6 and b4 while only steps 1 and 2 are visible here, so the rest of that file still needs checking for any other uses. A test should replay a route and re-enter bays to confirm x counts each step exactly once, as before.